Selection highlights and markers in entity drawing code use the bare name `Color`. Inside entity classes that name probably no longer resolves reliably to `System.Drawing.Color`, which breaks the build or the drawing. Highlights must keep their exact colours, such as the orange-red frame and green origin marker on text.

When a `TextEntity` is drawn selected, the code gets an orange-red dashed pen and a green brush from `GdiResourceCache` using `Color.OrangeRed` and `Color.Green`. The polyline, polygon, spline, circle, hatch and MText entities use the same pattern, and so does `ColorFromString` in `CircleEntity`. In an expression, VB looks up `Color` among the class's own and inherited members before imported types. If an entity exposes a member called `Color` that is not of type `System.Drawing.Color`, and that is probably the case, these calls bind to that member and fail.

I could rename the member, but callers probably depend on it. I could add a per-file import alias, but that only adds another name to learn. Writing out `System.Drawing.Color` at each use is explicit and leaves behaviour unchanged. `FromArgb` calls need the same treatment. Declarations like `As Color` resolve in a type context, so they can stay. A check should confirm the project compiles and that selected entities draw with the same colours as before.